A trap def that leaves out `damageDef` or `rulePack` in XML should fall back to scratch damage and the trap-spike battle-log rule pack. Today the fallback can end up null when the def is created before those DefOf references are filled in. A null damage def or rule pack on a hit breaks damage and logging, so the default has to hold whenever the def is loaded.

Right now the def class sets its defaults in field initializers: `damageDef = DamageDefOf.Scratch` and `rulePack = RulePackDefOf.DamageEvent_TrapSpike`. Those values are copied when the def object is built. If the def is built before the DefOf statics are bound, which is probably the case during XML loading, the fields stay null. Then `GetRandomNotMissingPart`, the `DamageInfo` and the `BattleLogEntry_DamageTaken` in the hit loop all get null.

I'll drop the initializers so the fields default to null, meaning "not specified". The trap's hit code then resolves them with `?? DamageDefOf.Scratch` and `?? RulePackDefOf.DamageEvent_TrapSpike` when the hit happens. I considered resolving once in a post-load hook. Reading the value at use time is simpler and always sees the bound statics. An explicitly configured def still wins.

The damage def is used twice, for part selection and for the `DamageInfo`, so both uses need the fallback. Anything else that reads `Def.damageDef` or `Def.rulePack` directly still needs checking. The test should build the trap while `DamageDefOf.Scratch` is null, assign Scratch afterwards, and confirm the hits still deal the expected damage.